The conference flows on the operator console have no automated coverage. The two cases that are missing: building a two-party conference and then removing one participant from the conference list, and leaving a completed conference. Removing a participant from the list appears to act on the wrong party under Mono. The calls grid keeps its highlighted row across a rebuild, but the binding position falls back to the first row, so the command and the highlighted row disagree. Removing the second participant should leave only the first one on an active call. Leaving the conference should clear the call list.

Today the calls grid rebuild restores the selection in two steps. It sets grdCalls.CurrentCell to m_lastSelectedRow when the panel is visible and expanded, then calls grdCalls.Select(m_lastSelectedRow). On Mono the grid keeps its current cell through a rebuild, but the CurrencyManager position for the DataSource/DataMember pair goes back to 0. Code that reads the bound position then sees row 0 while the user sees the other row highlighted. After the conference rebuild, this is probably why actions taken from the conference list hit the wrong call.

I'll fix it by setting BindingContext[grdCalls.DataSource, grdCalls.DataMember].Position to m_lastSelectedRow right after the CurrentCell handling, and I'll do it unconditionally. It has to run even when the panel is hidden or collapsed, because the position reset happens either way. Another option is to re-read the selection from CurrentCell wherever it is used, but that would spread the fix over every caller. Syncing the binding once at the rebuild keeps a single source of truth.

For tests, I'll add a shared Conference helper to the console session tests. It makes a call to 5559999, sets up a conference to 5558888, waits for each leg to be Active, completes the conference, and waits for exactly one row, "Conference|2 people|Active". The first test opens the conference list and asserts both participants are listed in order as "\t555-9999" and "\t555-8888". It then selects index 1 and presses btRemove. It expects the calls to settle to exactly "|555-9999|Active" with no session error, which shows the right party was dropped. The second test presses the conference leave button, answers btYes, and expects an empty call list and no error. Each Assert.True message includes the current calls and the error so a failure is easy to diagnose.